The two flag-dumping debug routines in LevelManager build their log text in a roundabout way: they copy the string into an object local and call string.Concat on it. This is hard to read. The code should read plainly, and the log output should stay the same.

Both dump routines, one for levelFlags and one for persistentFlags, start with a "Flag Count - " header. For each key, the loop assigns the accumulated text to an object local named obj, then rebuilds text with string.Concat(obj, key, " : ", value, "\n"). Because of the object parameter, the call binds to the object overload, which formats the dictionary value through ToString. The detour adds nothing, and the name obj says nothing about what it holds. I'll replace each pair of lines with a single compound append: key, " : ", the value, and a newline concatenated onto text. The compiler still turns that into a Concat call with the value formatted the same way, so the logged text keeps its separators and order.

I'm not switching to a StringBuilder. These are debug dumps, so a plain += is fine and it matches the header line above it. A null value should still come out as an empty string either way. The two routines are the only places that need changing. A useful check is to compare the log output for a small dictionary before and after and confirm it is identical.